The battle tests do not cover a level that is played cleanly to the end. A run where every beat is hit should finish on the final hit, count as a win, and open settlement with the right combo, gold and cottage record. The revive test also needs to check that the pause button cannot open the pause menu while the revive popup is up. Both are regressions players would notice.

The existing tests cover judgement windows, combo resets and the revive flow, but none play level 1001 all the way to a win. I want a test that enters the level and touches lane 0 sixteen times. It should check that the last touch registers as a hit through LastOneHitSuccess. After waiting a short time it should check that the battle state is End, GameResult is true, SuccessCount is 1 and the hero's maxCombo is 16. Finally it should check that the payout is settled: player gold equals GoldCountInGame divided by 100, and the cottage record is 160. Asserting that EngineLoop.Exceptions is empty catches anything that throws along the way. The exact tap count and score depend on the level's chart and scoring, which I take from the existing data. They probably need a look if the chart changes.

In the revive test, while UIRevivePop is showing, I add a tap on the battle pause button before the powerbuy tap. Then I assert that UIPause is not open. This checks that the pause button stays inactive while the popup is up. If the game currently lets that tap through, this test will fail and point to the bug. The rest of the revive assertions stay as they are. No production code is touched here; these are test-only changes.